The "启用" (enable) toolbar button sometimes shows the wrong icon. Its image is picked by position in the image list, so adding or reordering images breaks it. The enable button should always show the checkbox icon, whatever the image list's ordering.

Right now the enable button's Glyph is set from `this.imageList1.Images[22]`. That button is the item fetched through `ToolbarItems.Seperator` and relabelled "启用". The index 22 is tied to the image list's current ordering. If anyone inserts, removes or reorders images in `imageList1`, the button quietly picks up a different picture. If the list ever has fewer than 23 entries, the index is out of range. Looking the image up by its key, "CheckBox", ties the glyph to the image we actually want instead of to a position.

The string indexer on the image collection probably returns null when no key matches, rather than throwing. So I still need to check that `imageList1` has an image whose key is exactly "CheckBox". Otherwise the button would just end up with no icon. The other toolbar items in this block get captions and handlers but no glyph assignments, so only this one line needs to change. A quick check is enough: open the form and confirm the enable button shows the checkbox icon, and that it keeps showing it after the image list is reordered.